Several test classes that drive the game through its command host (the meta, trade, world and villagers job tests, and probably others) each carry their own private copy of the same small helper that feeds a list of command lines to the host one after another. The copies are identical and drift-prone, and anyone writing a new test class has to paste the helper again. I want a single shared way to play a sequence of commands against a test game, used everywhere, so that the tests read the same and the behaviour lives in one place.

Right now each of these test classes, MetaJobsTests, TradeJobsTests, WorldJobsTests and VillagersJobsTests among them, declares a static Run(TestGame game, params string[] lines) that loops over the lines and calls game.Host.Execute on each. The body is the same in every class. Tests then write Run(game, "click Continue/button") or chain several clicks, waits, types and slides into one call. Some classes build further helpers on top of it: VillagersJobsTests has Wait, which sets the time scale and then runs a "wait" line, and TradeJobsTests has CallTheTrader, which runs a fixed sequence of clicks, a key press and a wait.

The need is simply duplication. The helper is about driving a TestGame, so it belongs on TestGame rather than on every consumer. Putting it there as an instance method, Play(params string[] lines), reads naturally at the call site: game.Play("click LevelUp/content/confirmButton", ...) says what happens to which game, and it removes the odd pattern of passing the game as the first argument to a local static. I considered a shared static base class for the job tests, or an extension method in a test utilities class, but the tests already reach into game.Host, game.Screen() and game.Restart(), so a method beside those is the least surprising home and needs no inheritance change to the test classes.

Play has to keep exactly the semantics the tests rely on: execute each line in the given order, synchronously, through the same host, before returning. The assertions right after a call read game.Screen() or service state immediately, so nothing may be deferred or batched. The params signature also has to stay, because many calls pass a single string, several pass interpolated strings such as the field coordinates or $"wait {seconds / 3f}", and one in MetaJobsTests and one in TradeJobsTests pass five or more lines across a wrapped call. An empty argument list should just do nothing, as the loop did.

The rest is mechanical but wide. In each class I delete the static Run and rewrite every Run(game, ...) as game.Play(...), including inside the expression-bodied CallTheTrader and the Wait helper, which keep their own shapes. Other calls that go to game.Host directly, like game.Host.Settle() in VillagersJobsTests, are not part of this and stay as they are. I still need to look through the remaining test files for further copies of Run, or near copies with a different name, and convert those too so the old pattern does not linger.

Deleting the helper leaves a blank line at the top of each class body where it used to be; that is harmless. I should check that no class still references Run after the change, which the compiler will tell me, and that nothing outside the test project was calling these private helpers, which it could not since they are private to their classes.

For testing, the existing job tests are the real check: they exercise single lines, long chains, waits, typing and sliders, and they should all pass unchanged in outcome since only the route to game.Host.Execute moves. If I want something narrower, a small test on TestGame that plays two lines and confirms both took effect in order would pin down the ordering and the synchronous return that everything else depends on.